The hovercraft spawning handler's player bookkeeping is wrong or does not build. When a new player is added to the NewPlayers list, by appending or by inserting at an index, the list assembled just before the add is not handed to the list action as input. So existing entries can be lost, or the call no longer matches the action's parameters. Adding a player should extend the current list, keeping earlier players, and NewPlayerCount should report the true total that the later count check relies on.

In the handler for node 207, the code first copies the connected arrays into logic_uScriptAct_AddToListGameObject_GameObjectList_207, accumulating lengths in int_0. It then calls AddToEnd or AddAtIndex with that list passed as out. An out argument cannot carry the caller's value into the method, so the list built just before is either ignored or cannot be read inside. That defeats the purpose of adding to a list, since the action has to see the current contents to append or insert. Afterwards local_NewPlayers_UnityEngine_GameObjectArray and local_NewPlayerCount_System_Int32 take the node's outputs, and Relay_In_224 later tests that count. A dropped list would make the count wrong.

The fix is to pass the list by ref in both the AddToEnd and AddAtIndex calls, so the prepared list goes in and the updated one comes back. ListCount stays out because it is purely a result. I am not rebuilding the list after the call or dropping the pre-copy, because the surrounding generated pattern already assumes the action edits the passed list in place. The same signature alignment is happening elsewhere in the handler: the node 42 list call passes its list by ref, and SetGameObject and InstantiateGameObject now take their targets as out. Any other callers of these actions probably need the same check.

A test should start with a non-empty NewPlayers list, add one player via AddToEnd, and confirm the earlier players remain, the new one is last, and NewPlayerCount equals the new length. For AddAtIndex it should insert at a middle index and confirm the order. An empty starting list is also worth covering.